The timeline editor API has been consolidated so that trigger points and similar sequence objects are placed on and taken off the timeline by one shared pair of editor operations. The older per-kind methods, such as the one for removing a sequence item, are no longer the way to do it. The undo/redo command that moves a trigger point still uses the old calls and needs to be brought in line. Otherwise undoing and redoing a trigger-point move stops building or behaving correctly.

Today this command's undo path removes the trigger point from the sequence's PropertyTriggerPoints collection and then calls _timeLineEditor.RemoveSequenceItem to take the track out of the timeline by hand. The comment explains that doing it by hand avoids recreating the item view. The redo path disables modified-flag monitoring and restores the position, collection membership, identifier and display name, then calls AddSequenceItem before re-enabling monitoring. The trigger-point create/delete command now uses the editor's AddObjectCue and RemoveObjectCue. So I switch this command to the same pair: RemoveObjectCue on undo, AddObjectCue on redo. That way every trigger-point command goes through one path, and I don't have to keep the old methods alive just for this file. I keep the order as it is, content changes first and the timeline update after. I also leave the Disable/EnableModifiedFlagMonitoring bracket in place.

While editing, I drop the `_ =` discards in front of SetPropertyValue, AddCollectionValue, RemoveCollectionValue and the editor calls. The sibling move commands are getting the same cleanup. Probably the new cue methods also don't return anything worth discarding. This cleanup changes no behaviour. A test should move a trigger point, undo, and redo. After undo, the item should be gone from both the sequence collection and the timeline. After redo, it should be back with its original identifier, display name and position, and the document's modified flag should not be toggled by the redo itself.